In the render result details dialog, a result whose image cannot be read leaves the dialog stuck. An error is written to the console, but the spinner keeps spinning, the controls stay disabled, and Prev/Next and later loads do nothing for the rest of the dialog's life. Quick presses of Prev or Next can also start overlapping loads, and they can move the current index away from the result actually on screen. An unreadable result should show no image and no spinner, and leave the dialog ready to navigate.

UpdateResult guards on isLoading, but it awaits PrepareResult(currentIndex) before it sets the flag. Key presses that arrive during that await all pass the guard and start their own loads. Inside the Task.Run, a null res.Img logs "error: Render result image is null" and returns before any Invoke back to the UI thread. So isLoading stays true, the spinner stays visible, and every later call returns at the guard. NextResult and PrevResult also change currentIndex even while a load runs. The update is dropped, but the index has moved, so it no longer names the result being shown.

I move the isLoading assignment ahead of the await, so the guard and the flag cover the whole load. In the null-image branch I still log the message, then Invoke on the UI thread to clear imageView.Image, enable the controls, hide the spinner and reset isLoading, then return. I want to recover rather than skip to another result, because a silent jump would hide which entry is broken. NextResult and PrevResult return early while isLoading is set, so a press during a load is ignored rather than half-applied. The wraparound logic stays as it is, though an empty list in PrevResult still needs a separate look.

The test should include a result whose image file is corrupted but whose metadata still loads, so it appears in the list. It opens the dialog on the first result and waits until the neighbours have been read. It then presses Prev to wrap to the unreadable one and waits for the error line on the console. After that it checks that no image or spinner is showing and that the dialog still responds to navigation.